The Obsidian module's summary comment no longer describes the protocol the widget and hub actually speak. It still lists old actions such as vault.add, config.apply, set and append, and says replies carry a generic data field, while the live handler uses different action names and reply shapes. Anyone writing a widget against that comment gets it wrong. Separately, when a command finishes without a message, the reply can go out with no message string at all. The comment should match the real actions and replies, and every reply should carry a message string, empty when there is nothing to say.

The message handler answers "watch" itself, replying with an object that holds live.Watch() under the "obsidian" key. Every other action goes to live.Command(action, msg), whose tuple of ok, message and extra is passed straight to Reply. Above the class sits a protocol comment that is supposed to be the widget author's reference. It names actions like "obsidian.vault.add", "obsidian.config.apply", "obsidian.set" and "obsidian.append", with replies carrying "data" or "vaults". That no longer matches the watch path, which already uses the "obsidian" key.

The comment's action names and reply fields differ from the ones the live handler uses. I will rewrite it from the action names Command actually handles. That covers vault following, adding and removing folders, rescan, the note reads, list, find, resolve and templates. It covers line edits such as task, edit, due and delete, which carry the raw line, plus capture, create and daily. Last come open, search and new, which are handed to Obsidian as obsidian:// links rather than answered with data. Before I commit each reply shape to the comment, I still need to check it against the branches of Command. Rescan gets no documented reply shape because I am not sure it returns anything beyond ok.

The null message is probably a success path in Command that returns null for the message, since the tuple allows it. I could make every branch of Command return "" or make Reply accept null. But Reply probably lives on the shared HubModule base, and changing it touches other modules. Patching each Command branch is easy to miss for the next action someone adds. Coalescing with message ?? "" at the single call site covers every action at once and leaves Command's signature alone. The watch reply already passes "", so both paths end up consistent.

A test should send an action whose Command result has a null message. It should confirm the reply still carries an empty string message, keeps ok and the extra payload, and echoes the request id. It should also confirm watch still replies with the "obsidian" object. It would help to check that every action named in the comment is one Command recognises, so the comment cannot drift again unnoticed.